The spend-RC table cell is harder to read than it needs to be. Values read with GetIntegerForKey are cast to int in several places where the cast seems to add nothing. Some local names, such as newSliderInt for a count of rounded steps and paramsDict2 for the only request dictionary in scope, say little about what they hold. I want this tidied so the code is easier to follow and maintain. Behaviour must stay exactly the same: fixed purchases, slider purchases, slider snapping, and the server requests should all work as they do now.

The cell reads increment_value, max_value and current_value from cellDetails through GetIntegerForKey. Each call, including the two checks of increment_value against zero, is wrapped in an (int) cast. Those checks decide between a fixed purchase and a slider purchase, once when the button is pressed and again when the confirm popup returns. In the slider handler, the chosen amount is divided by incrementValue, rounded with Mathf.Round into a float called newSliderInt, and multiplied back so sliderInt snaps to a multiple of the increment. The popup result path builds a one-entry dictionary named paramsDict2 holding the slider amount and passes it to ServerManager.instance.DoRequest.

Nothing here is broken. The casts and names just add noise. I believe GetIntegerForKey already returns int, which would make every cast a no-op, but I still need to check its return type before removing them. If it returns long or a floating type, assigning it to the int fields would stop compiling, and the casts are doing real work. If it is int, dropping them changes nothing, and the comparisons with zero behave the same either way. The name newSliderInt is misleading because it is a float and it counts increments, not a slider value, so I will call it steps. paramsDict2 suggests an earlier dictionary that does not exist here, so I will call it parameters. I am deliberately leaving the logic alone, including the unguarded division by incrementValue. As the comment says, that is only reached when the slider is active, and restructuring it is out of scope.

Nothing else needs to change. The renamed variables are local to their methods, and the fields incrementValue, maxValue and currentValue keep their names and types. The keys passed to GetIntegerForKey and GetStringForKey, the DoRequest arguments, and the callback name MUsers_did_buy_stats_unity all stay as they are. The request still sends "amount" from GetSliderValue, and the fixed path still uses the "Function Name" entry.

Since this should be behaviour-neutral, a test should pin down what already happens. A cell with increment_value of zero should go through the fixed confirm popup and send the request with no parameters. A cell with a positive increment should snap sliderInt to multiples of incrementValue, which needs some rounding cases near the half-step. On confirm, it should send the amount under the sender's identifier. The other useful check is simply that the file still compiles once the casts are gone, which settles the return-type question.